Before each minigame, the tutorial overlay should show the dish's name and its how-to-play text, fading in together with the black mask. Right now calling Show does nothing, so players go into a minigame with no explanation of how to play it.

Today Tutorial.Show(minigameId) is an empty body. The instance is set up in Awake, and the fields it needs (labelTitle, labelHowToPlay, content, spriteBlackMask, skiped) already exist, but nothing ever fills the labels or makes the overlay visible. I fill the title from the "Dish" + minigameId key and the text from "HowToPlay" + minigameId. This matches the keys the map and mission-complete screens use, so the ids stay 1-based and consistent across the project.

I reset skiped to false first. Otherwise a skip from an earlier tutorial would carry over. Then I turn on content and fade the mask and both labels to full opacity over 0.5s. I tag each of those tweens with the id "FadeIn". That way the skip or hide path can kill them by id instead of holding references, and the hide code still needs a look to confirm it does this. A test should check that the localized texts match the given id and that skiped is false after Show is called.